For products in sizing mode 3, converting the rectangle ranges to a list reads from a separate rectangle range attribute instead of the distinct one every other mode uses. Mode 3 should read the distinct rectangle ranges too, so all modes produce consistent ranges.

Right now RectangleRangeArrayToList branches on IsSizingMode3(). In mode 3 it looks up the attribute named after RectangleRangeList and casts each entry to CRectangleRange. The doc comment says every other mode reads CMcrRectangleRange entries from DistinctRectangleRangeList. That means mode 3 takes its ranges from a different source than the other modes, which is the inconsistency I need to remove. I'll point the mode 3 lookup at DistinctRectangleRangeList and change the foreach cast to CMcrRectangleRange. The RectangleRange construction should stay the same, since it only reads MinWidth, MaxWidth, WidthStep, MinHeight, MaxHeight and HeightStep, and I'm assuming CMcrRectangleRange exposes those too. I also need to rewrite the summary so it says every mode uses the distinct list.

The mode 3 branch is still there. I'll leave it alone and only change its source, because I can't tell from here what else it does. It still needs a look to see whether it now just duplicates the other path and could be merged. The cast matters: if the distinct attribute held any CRectangleRange objects, the foreach would throw, so I should check what populates DistinctRectangleRangeList for mode 3 products. The existing null checks on attr and its value stay in place. For testing, a mode 3 product with distinct ranges set should return those ranges. A mode 3 product with only the old list populated should now return an empty list.